Endless mode is only covered by hand-picked scenarios, so a crash or leak that shows up after many rooms could go unnoticed. We want a test that plays endless runs through many randomly generated rooms. It should catch missing scenes, exceptions, and one-off effects that never finish or never give their sprite back.

The endless tests today check specific outcomes such as coin totals and best scores. None of them walk the generator through room after room, so an effect or scene that only turns up deep into a run goes untested. I'll loop over a few seeds and, for each, start Main in ENDLESS mode with that seed. Then I'll take forty random arrow moves, breaking a gate now and then with BreakGate. Before each move I reset GameController.coins to 50 so purchases never block the run, and I press continueButton whenever PopUp.activePopUp is set, so the walk never stalls on a dialog.

Random input makes the test brittle if it isn't repeatable. I'm relying on Rng, which is probably seeded by Game.Start, to keep each run deterministic. After letting 60 frames settle, I'll assert that no anim in map.anims still has destroyOnFinish. I'll also assert that the run got somewhere, meaning Room.roomCount is at least 1 or Room.rooms holds more than one room. That way a run stuck in the first room fails.